The vendor–manufacturer resource class does not build against the base component's child-lookup call. Its Manufacturer and Vendor lookups pass the child component the wrong way. They need to match the call so the resources assembly compiles and those related records resolve again.

In both lookups the code first defaults MFGKEY or VENDKEY to 1 and marks it not-null if needed. It then calls GetChild with the moniker "Welririx.Resources.Manufacturer" or "Welririx.Resources.Vendor", passing component as an out argument. When the first result code is 30, it pushes the stored key onto the child through IManufacturerBase.ManufacturerKey or IVendorBase.VendorKey. GetChild probably takes that argument by ref, presumably so it can reuse or fill a component the caller already holds, so the out modifier is a compile error. The fix is to pass it by ref. I won't change GetChild itself, because other callers probably rely on its ref form.

With ref, component must be definitely assigned before each call, so I still need to check that it is initialized in both lookups. A test should pin down that both lookups build and return a child. When the result code is 30, the child must carry the stored key, including the defaulted key of 1.